The member pages take whatever UID the "dravivan" login cookie's UserID subkey carries, whether or not this site ever wrote that cookie. A browser that sends a hand-made cookie with some UserID is treated as that member and sees their user-center pages. A login cookie should count only when this server wrote it for that same UID. Any other cookie should be treated as no login, so the user-center pages send the visitor to the login page. Members who log in normally must keep working as before.

Today SetUserLoginInfo stores the UID in Session["dravivanUserID"] and writes the "dravivan" cookie with a single subkey, UserID. Nothing in the cookie ties it to this server. The pages that read it just take the UserID value. So the cookie's content is whatever the browser chooses to send, and that is the root of the problem.

One option is to change every page that reads the cookie, but there are many readers and I would probably miss some. I would rather add a second subkey, Ticket, when logging in. It holds a FormsAuthenticationTicket for the same UID, encrypted with FormsAuthentication.Encrypt under the machine key, so I don't write my own signing code. A new CheckUserLoginCookie then runs from Application_BeginRequest before every page. If the ticket does not decrypt, has expired, or names a different user than UserID, it removes the cookie from Request.Cookies. Every existing reader then sees no login and needs no change.

Decrypt can throw on a missing or garbled value, so I catch that and treat it as no ticket. Members who already hold a cookie from before this change have no Ticket, so they are logged out once and log in again. I'm accepting that. The ticket lasts one year. If the site runs on several servers, they will need the same machine key, which is probably worth a look. The session value is left alone. Whether some pages check the session before the cookie still needs a look. Logout's expiry of the cookie is untouched.

A test should send only "dravivan=UserID=1" to UserCenter/Home.aspx. It should get the redirect to login.aspx with returl=/userCenter/home.aspx and no member number. A normal login should still reach the home page.